The "buy full version" dialog's buttons do nothing: Buy only logs, and there is no handler for the ads button. Players can't purchase from the dialog or watch an ad for the full-start reward. Buy should start the purchase, and the ads button should show an ad and close the dialog.

Right now OnBuyButtonClick in BuyFullVersionDialog only logs. OnCloseButtonClick logs and hides. OnHideComplete is empty. So the tests have had to call IAPManager.StartPurchase and AdsManager.ShowAds directly, and the dialog's own buttons are never exercised. I'll have the buy handler call IAPManager.StartPurchase. I'll add an OnAdsButtonClick that calls AdsManager.ShowAds and then hides the dialog. Close keeps its hide. OnHideComplete will call IAPManager.instance.CleanDialogData so IAPManager drops its dialog state once the hide finishes. I still need to check that this method exists on IAPManager. The ads button should be wired to the new handler in the prefab.

Ads also need to actually load. AdsManager should start its FirstLoad coroutine in Awake, and RequestAds should call HZInterstitialAd.Fetch. The test setup should reset HZInterstitialAd's s_loaded flag.

The tests should drive the dialog methods. After a failed buy followed by close, the dialog should be gone. After an approved purchase, buy should grant the full version and the dialog should be gone. Clicking ads before any ad is loaded should show nothing, add no starts, and still close the dialog. Once an ad is available, clicking ads should show one ad, set countStarts to Game.FULL_STARTS, and close the dialog, and AdsManager.IsAdsAvailable should report true afterwards.